The byte constants in the EVC6 serial protocol class, and the same ones in the USB port class, are written with redundant (byte) casts on literals that already fit in a byte. This is noise. Clean them up so the command codes read plainly, with behaviour unchanged.

In EVC6_COM, code_ack, code_setting_read and code_setting_write are declared as const byte but initialised with explicit (byte) casts on hex literals 0x06, 0x70 and 0x7A. C# implicitly converts a constant int expression to byte when the value is in range, so the casts add nothing. The values and the generated constants stay the same. The only gain is readability and consistency.

I keep the const byte declarations and drop the casts rather than switching to an enum. An enum would need casts at every send site, and that is more churn for a tidy-up. COM_PORT_USB has the same pattern and gets the same treatment. Its mstart, mend and hcheck arrays should probably reference the named codes instead of repeating literals. No behaviour changes, so a test only needs to confirm the project still compiles and the constants keep their values.